In the butcher profit calculation, the un-multiplied profit for the current tier sits in a local named `g`. The name says nothing about what the value is. Readers have to trace back to `times` to see that it is the base profit before the level, ad, map and epic multipliers. The same opaque name appears in the agricultural products calculation. Both should say plainly what the value means.

Right now the method picks a `times` value from a chain of tier branches and copies it into a BigInteger called `g`. It then multiplies `g` by the level-based multiplier, the ad multiplier, the map multiplier and the epic addition to get `PROFIT`. The whole part of `PROFIT` is written to `AreaProfit[2]` and to `profit`. The single-letter name is the only problem. The arithmetic is fine, but `g` hides that this is the base profit before any multiplier.

I'll rename it to `baseProfit` and keep the copy from `times`, rather than multiplying `times` directly. That keeps the "base value, then multipliers" structure readable and leaves the shape of the method alone. `AgriculturalProductsData` has the same `g` pattern, so it gets the same rename to keep the two consistent. Nothing outside the method uses the local, so no other code has to change. Behaviour must stay the same. A test would only need to check that `profit` and the `AreaProfit` slot come out identical for a few levels and tiers before and after the rename.